The account view model checks service results against the bare literal 1 to detect success, both when loading the user profile and when confirming account deletion. Readers cannot tell what that number means, and it can drift from the backend's codes. These checks should read as named outcomes, consistent with the other view models.

Today AccountViewModel tests `result.RetCode == 1` in two places. One is after fetching the user, where it fills Username from `result.Data`. The other is after the delete call, where it shows the deletion warning snackbar and calls LogoutAsync(false). The meaning of 1 lives only in my head and in the backend. The same literal is scattered across other view models next to codes like -90, 0, -3 and -2. So I'm comparing against the named ReturnCode.OPERATION_OK from ObleVex.Core.Models.Responses instead. That means adding the using. Behaviour stays the same only if OPERATION_OK equals 1, which I still need to confirm in the ReturnCode definition.

I'm not adding a success helper on the result type. A plain named comparison keeps the other view models' switch statements, and the splash page's property pattern, straightforward. Codes without names yet, like 2, -7 and -1 elsewhere, stay literal for now. A test should pin that a RetCode of OPERATION_OK still populates Username and still triggers logout after deletion.